The TMToPY payroll totals undercount leave and sick days when the leave or sick code parameter lists more than one code. An employee on leave once under I01 and once under I02 should get a leave total of 2. An employee sick once under S01 and once under S02, with PHRPY_BAS_TTP_SAKITTKCODE set to "S01,S02", should get a sick total of 2. These figures feed pay, so every code in the list needs to count. The tests should prove it rather than pass only because all of an employee's records share one code.

The fixture for TMToPY's jobs gives E001 leave under I02 twice. GetTotalIzin expects "2", and GetTotalSakitTPK expects "1" for a single S01 record. Those cases pass whether the job honours the whole parameter list or matches only one code. So the current tests cannot tell a correct count from one that reads a comma-separated setting as a single value, or stops at its first entry. That is probably where the undercount comes from, and I still need to check how the code is compared in GetTotalIzin and GetTotalSakitTPK.

I'll change the sample data so E001's two in-period leave days fall under I01 and I02, one each. The record that runs past the period end stays excluded. GetTotalIzin must still give "2", now only because both listed codes count. For sick days I'll add an employee, E011, with one S01 day and one S02 day. The test then sets PHRPY_BAS_TTP_SAKITTKCODE to "S01,S02" through the fixture's parameter override and expects "2". Using a fresh employee keeps E001's other expectations unchanged, including its sick total of "1" under the default setting.

The job logic may also need to split the parameter into separate codes and trim them before comparing. I should check whether blank entries or spaces after commas can occur. The summary comment at the top of the fixture must describe the new leave data so it matches sample.sql. The new case pins down that a two-code list yields a count across both codes. The existing leave row pins down the same for leave codes.